Discrete inputs are labeled with a generic boolean data type, and change-of-value events use the cryptic name COV. Both should be named for what they mean in Modbus terms, so that every place that counts, reads or subscribes to points uses the same vocabulary. Discrete inputs should be their own named data type, and events should fire "on change."

This code builds event subscription groups for an RTU's coils, input registers, holding registers and discrete inputs. For each address it fills an event element and gives it an event type. The first three loops use the Coil, InputRegister and HoldingRegister data types. The discrete-input loop, which runs up to _diNo, uses GeneralDef.DataType.Bool. All four loops use GeneralDef.EventType.COV. The enum members are being renamed: Bool becomes DiscreteInput and COV becomes OnChange. Once they are, this file stops compiling until every reference is updated. The loops themselves keep their structure. Only the enum names change, so the point ranges and the groups each element goes into stay as they are.

Other callers also use the old name. The RTU info and count code calls GetDataValues with Bool to get the DI count, so those calls need to move to DiscreteInput too. I'll search the rest of the project for any leftover Bool or COV references. Keeping Bool as an alias is possible, but two names for one thing would bring the confusion back. Tests should pin down the new behaviour. SetValue with DiscreteInput should show up in a Modbus function-2 read. It should also reach the data window's discrete-input list.